The protocol-version checks across the fiscal printer classes use bare numbers, such as "version 1 or later" or "version 2 or later", to decide which fields are sent or read. The number returned as the supported protocol version is also hard-coded in two places that must be kept in step by hand. Readers cannot tell what those numbers mean, and raising the supported version risks missing a spot. Every version gate and the reported version should refer to named protocol versions, so each threshold is self-explanatory and the supported version is defined in one place. Behaviour must not change.

Right now every command method in this file gates its optional fields with comparisons like currentProtocolVersion >= 1 or currentProtocolVersion >= 2. Some gates control which fields go out, such as Referencia, DHCP, Usuario and Clave. Others control which answer tags are parsed, such as IndiceAuditoria, AjusteRedondeo, BloqueosAnteriores, MaximaCantidadBloqueos, Unidades, Actual, Acumulado, Referencia and all the certificate fields. When a gate fails, the field is skipped and the response keeps its default. The comments explain the thresholds, but the code itself gives only a bare integer.

The same pattern appears in the sibling printer classes. ObtenerVersionProtocolo returns a literal 2. Main prints the same literal, and its doc comment warns that the two must change together. That warning shows the problem: nothing in the code ties the reported version to the thresholds that actually read version-2 tags. I want a single named set of protocol versions, ProtocolVersion with VERSION_001 and VERSION_002, and every gate expressed against it.

I considered changing currentProtocolVersion itself to the enum type. That would ripple into however the version is negotiated and stored, and possibly into the public surface, which is more than this cleanup needs. Another option is plain int constants. The enum groups the versions as one concept, and an int cast at each comparison keeps currentProtocolVersion an int, so the checks compile against the existing field unchanged. ObtenerVersionProtocolo keeps its int return type and returns the cast of VERSION_002. Main prints the same cast, so the warning about keeping the two in sync can become a note that Main prints the same value.

The critical detail is that behaviour stays identical. VERSION_001 has to have the underlying value 1 and VERSION_002 the value 2, and I need to confirm that where the enum is defined. Every comparison stays >=, and I must not turn any of them into > or ==. I also must not merge the duplicated adjacent checks, such as the pairs around Usuario and Clave or Zeta and Indice, because this change is a rename, not a restructuring. Version 0 printers must still skip every gated field, including the certificate query, which then returns an empty response after a successful send.

The same replacement has to happen in every file that compares currentProtocolVersion to a literal. That covers the RG3561 class, the mail configuration class, the CopiarComprobante paths and the item-printing paths that read IndiceAuditoria and CantidadIVAs. I should search the project for any remaining >= 1 or >= 2 on currentProtocolVersion, and for any other place the version number is hard-coded, so that none is left inconsistent.

Tests should pin the boundaries. At version 0, Referencia, DHCP, Usuario and Clave are not added to the command, and IndiceAuditoria and AjusteRedondeo are not read. At version 1 Referencia, DHCP, IndiceAuditoria and AjusteRedondeo appear, but the version-2 fields, such as Unidades, the certificate dates and the mail credentials, are still absent. At version 2 everything is present. ObtenerVersionProtocolo should still return 2, and Main should still print 2.